Many C# source files in the engine carry using directives for namespaces they no longer reference, including a file in the Morality.Charging.AI namespace. This produces compiler and IDE warnings and clutter, and it hides the file's real dependencies. Stale usings should be removed without changing behavior.

The file sits in the Morality.Charging.AI namespace. It imports a long list of engine namespaces: properties, exceptions, epoch memory, serialization, shutdown work, core goals and visibility components. Nothing in the body seems to use types from these any more, probably left over from earlier refactors. The imports that are still needed look to be the action and calculation trees, diagnostics, memory collections, simulation core, Morality.AI, the charging components and text. A sibling file in the same namespace has the same kind of leftovers, and so do several Claims, Military, Story and Morality files. I'll clean them in the same pass rather than piecemeal.

The main risk is dropping a namespace that still supplies an extension method or a type used only inside an attribute, since those are easy to overlook. After the cleanup the project must still build with no new errors, and no runtime behavior should change. Relying on the compiler is enough here. No behavioral test is needed.